The scene-built message dialog does not always get references to its Okay and Cancel button labels. When those labels are inactive at build time, the dialog cannot change its button text. Custom button labels should work whether or not the dialog is active when it is built.

When the message panel is built, it is handed its text, its two buttons, its spinner, and the TextMeshProUGUI label of each button. The labels are found with GetComponentInChildren<TextMeshProUGUI>() and no arguments. In Unity, that call skips inactive objects. The panel is probably inactive when it is built, or the button's label object is, so the lookup can return null. "okayButtonText" and "cancelButtonText" then stay empty. Any later attempt to set them either throws or is silently lost.

The fix is to pass true so that inactive children are included. I prefer this to activating the panel during building, or to looking the labels up lazily later. Building should not depend on activation state. The other fields passed to Set already hold direct references. Other Button lookups in this scene builder that use the same pattern probably need the same check.

A test should open a message with custom Okay and Cancel text and assert that both labels show it. Because Host.Texts will skip TextMeshPro text under a BetterButton that is Hidden, the test should also check that a hidden Cancel button contributes nothing to the screen text.